The bulk column-entry grid no longer matches the student data. The student model and its extra record have moved to a new schema: fields such as the student code, attendance number, caste, name and stay number are now named differently. Many fields the grid lists, such as the English, katakana and Korean names, the birth year, month and day parts, the alien number, school and nationality, no longer exist. The grid should offer only columns that map to real fields on the new model. The stay-number column should keep its twelve-digit check and its separator stripping.

The `Fields` table in `ColumnEntry` describes each editable column: property key, Korean label, `Kind`, whether it lives on `StudentExtra`, a second flag, and a width. Keys come from `nameof(Student.X)` and `nameof(StudentExtra.X)`. The student model now uses `StudentSaralID`, `RollNo1`, `CastCat`, `StudentName`, and on the extra side `adhaar` and `religion`. The old entries therefore point at members that are gone, and this file probably no longer compiles. Even where it compiles, a key that does not match a real property would break the reflection lookup that `Set` uses before calling `SetValue`.

I map each surviving column to its new member and keep its label and width. The student code becomes `StudentSaralID`. I switch it from `Kind.Number` to `Kind.Text` because the new identifier looks like a text code, not an integer. Attendance maps to `RollNo1` and stays numeric. Caste maps to `CastCat` and keeps `Kind.Caste`. The name maps to `StudentName`. The stay number maps to `adhaar`, and religion maps to the lowercase `religion`. `Gender` and `BirthDate` keep their names and need no change.

For the columns whose fields have vanished, I could keep them with some placeholder mapping. That would only show users empty columns that never save anything, so I drop them. This covers the three name variants, the split birth-date parts, `AgeGrade`, `AlienNo`, `School`, `Graduation`, `Nationality`, `Profession`, `InTaskForce`, the screening reason and date, and `StayExpire`. I could also derive the table from the model by reflection. But the labels, kinds and widths are deliberate per-column choices, so an explicit list stays clearer.

Validation and storage follow the same rename. The `Kind.Text when f.Key == ...` case that checks for twelve ASCII digits now matches on `adhaar`. It still ignores hyphens and dots, so "1234-5678.9012" still passes. The matching arm in `Set`, which strips those separators before storing, must use the same key. If either arm kept an old key, the check and the stored value would drift apart. The `AlienNo` validation arm goes away along with its column, since there is nothing left for it to guard. Date handling is untouched. Extra-side dates are still written as yy.MM.dd, and main-side dates as yyyy.MM.dd.

The lookup that finds a `Field` by key throws when none matches. Any caller elsewhere that asks for a removed key, such as saved column layouts or hard-coded selections, probably needs a look so it does not fail at runtime. The same goes for any code that assumed the student code column is numeric, for example in sorting or parsing.

A test should check that every `Fields` key resolves to a real property on `Student` or `StudentExtra`, matching its `Extra` flag. It should check that an `adhaar` value with hyphens and dots and twelve digits validates and is stored with the separators stripped, while eleven digits or a letter are rejected. It should also check that `RollNo1` still rejects non-numeric input and that `StudentSaralID` accepts free text.